On the package sale screen, the four quadrant buttons do nothing. Clicking one neither switches the seating chart to that quadrant nor updates the quadrant label, so a clerk selling a package cannot move around a large house. The regular sell screen already does this. The package screen should work the same way: clicking a button shows that quadrant's number, counting from 1, and draws its seats using the same images as the regular screen. Those images mark selected, sold, comp, house, ADA, obstructed, unavailable and price-level seats.

The package form already has startPaint, PaintSeat and endPaint. endPaint puts lBitmap into mainPicture. It also has InThisQuad, the ctlImage seat array, and the legend images. Nothing handles QuadButn1 through QuadButn4, though, so thisQuad never changes and QLbl never moves. I'll write one handler for all four buttons. Each button's Tag carries its quadrant as 0 to 3, so I read it with Val and show thisQuad + 1 in QLbl. That is simpler than writing four near-identical handlers.

Inside the handler I repaint with the same image choice frmSell's QuadButn1_Click uses, so both screens look alike. A Tag starting with "Y" means the seat is selected. "N9" means sold, and PriceQuote then picks the image: G, C, R and H each get their own image, and anything else indexes lSoldIMG by its numeric value. Next, "$ADA$" or "$OBS$" in KnownAs picks the ADA or obstructed image. A nonzero CustomerID means unavailable. Every other seat gets lPrLegendImg by PrModel. The order matters. A sold seat that is also ADA has to show as sold, so the checks run in exactly that sequence.

On edge cases: a PriceQuote that is not one of the letters and not a valid index would overflow lSoldIMG. I'm leaving that as frmSell has it, but it is worth a look. I show the wait cursor while painting and return focus to PRList afterward so keyboard selling carries on. A test should click each button and check that QLbl reads 1 to 4 and that only the seats InThisQuad accepts are repainted. It should also check that a sold comp seat shows CompIMG, not ADAImg.